Opening a dashboard tab can freeze the page for minutes. The Border styles for cards, KPI tiles and panels appear to be the cause, so the tabs need to load promptly again. The Scan Information tab also needs a coloured chip for its Compliance column, alongside the existing severity chips. The shared dashboard resources should stay in one readable place. Today the templates are built by helper types with unclear names, and another part of the same class adds the top-findings template through a second constructor. Every key must still resolve exactly once.

Right now the resource dictionary's constructor calls an InitializeComponent method. That method adds seventeen DataTemplates, each built by a small helper type (vo, vp … we) whose names say nothing about what they build. It also adds three class-keyed Border styles: "card", "kpi" and "panel". Separately, another partial of DashboardResources declares its own parameterless constructor that adds "TopFindingTemplate" from CreateTopFindingRow, a key this file also adds. Two constructors like that cannot both stand, and adding the same key twice would throw anyway. So construction has to live in one place, and each key must be added once.

The stall comes from the style setters. The "kpi" and "panel" styles set Stroke and BackgroundColor through DynamicResource("RadBorderColor") and DynamicResource("RadSurfaceColor"). A dynamic resource inside a class style makes the style re-apply for every resource key as a tab loads, and that is where the minutes go. Each of the three styles also sets StrokeShape to a single RoundRectangle instance of its own. That shape is an element, so every Border styled by it takes the same object as its child. I'm dropping both kinds of setter rather than trying to cache or defer them. Padding, margin, width and stroke thickness stay, since those are plain values. I'll leave a comment next to the styles saying why those setters are missing, so nobody puts them back. The cost is that styled Borders lose their rounded corners and themed colours unless the markup sets them per element. Probably each card, KPI and panel Border needs its own StrokeShape and dynamic colours now, and that still needs a look across the dashboard views.

For the templates, I'm replacing the opaque helpers with named factories. The three severity chips differ only in column name, so a ChipTemplate(column, converterKey) covers them. The converter key defaults to "SeverityToColorConverter", and the new Compliance chip passes "ComplianceToColorConverter". The five count columns share a CountTemplate that binds the count text and takes RadOnSurfaceColor as a dynamic resource. Setting that on each Label rather than in a class style avoids the re-apply storm. The Scan Information rows get a two-column grid bound to the Label and Value of the ScanInfoField record. The remaining keys point at methods in the other partials: CreateAgingRowTemplate, CreateEpssRowTemplate, CreateTopFindingRow and so on, plus a MonthFlowTemplate type. I have to confirm each of those exists with the shape I'm calling.

InitializeComponent becomes a private AddTemplates. I'm removing the public constructor from this part and the TopFindingTemplate constructor from the other. One constructor, probably in a remaining partial, must call AddTemplates. I need to make sure it does, or the dictionary comes up empty.

On edge cases: every factory must return a fresh view on each call. A shared instance would fail the moment a second row is realized, because a view can have only one parent. ChipTemplate resolves its converter through FindConverter inside the factory. That method must exist, and "ComplianceToColorConverter" must be registered somewhere it can find, or the chip colour binding quietly gets no converter. Chip and count bindings use indexer paths like "[Compliance]", so they depend on DataRowView-style items whose column names match exactly, including "Calculated Severity" and "Very High".

A test should construct the dictionary once without an exception and check that every expected key is present, including "ComplianceChipTemplate". It should check that calling CreateContent twice on a template returns two distinct views. And it should check that none of the three Border styles carries a StrokeShape setter or a DynamicResource value.